When a VIP customer pays with points for an order that is not saved yet, the VIP dish picker finds no dishes. It reads the order's dishes from orderdetails by OrderID, and an unsaved order has no rows there. The picker should list the dishes the order page currently holds, whether they are saved or not.

Today frmUseVIPCardX gets only the total, the OrderID and the discount. When points are on, it opens frmSetPoint3 with those values, and that dialog's button opens frmVIPDish. In its Load handler, frmVIPDish queries orderdetails for the OrderID with deleted = 0. For an order that is still only on the order page, probably with OrderID -1, that query returns nothing, so no dishes appear. The order page already has the rows in a DataTable, so I want to pass that table down the chain rather than save the order early just to make the query work.

I'll add an optional DataTable parameter that defaults to null on all three forms. Existing callers keep compiling and keep the database path. In frmVIPDish, a DataView filtered on deleted = 0 and sorted by indexs copies what the query did. The order page caller still needs a look to see that it passes its table. The test should build an unsaved order with -1 and one dish row, then check that the picker shows it.